The view placement projector recognizes duct elbows by the old geometry behavior names Elbow90 and Elbow45. The rest of the placement code now identifies elbows by radius versus mitered construction. Projection should use that same classification so elbow fittings keep projecting and nothing disagrees.

The projector decides whether a fitting is a duct elbow in two places. One is the predicate near the top. The other is the guard in the elbow projection path, which returns UnsupportedElement on a mismatch. Both look up the fitting's definition in InstanceBehaviorRegistry and check whether the GeometryBehavior is Elbow90 or Elbow45. ElementGeometryBuilder now treats elbows as DuctFittingElbowRadius or DuctFittingElbowMitered. That covers elbow connector selection, footprint resolution and axis-aligned connector inference. The projector still classifies by angle, so the two components can disagree about which fittings are elbows. If the old members are removed from the enum, the projector will also fail to compile.

I'll switch both checks to the radius/mitered pair and leave the DuctFitting group check and the Default fallback alone. I'm not mapping the old members onto the new ones, because one set of names across builder and projector is simpler. The registry definitions probably need a look to make sure every elbow instance now carries one of the new behaviors. Otherwise it will fail the elbow check and get UnsupportedElement. Tests should cover both kinds: a radius elbow and a mitered elbow should each project. A non-elbow duct fitting, and an elbow-behavior fitting outside the DuctFitting group, should still fail.